Rewriting the INFO chunk of a WAV file can change the file's length. The RIFF size field in the header is not updated to match, so other tools see a header that disagrees with the file. Also, a frame whose ID is not in the known-frame table should not be treated as if it were a known frame type.

When the INFO chunk is written back, the code writes the new data and then copies the bytes that followed the old chunk (postBuf, bytesAfterInfoChunk). A new chunk of a different size changes the file length. The four bytes at offset 4 still hold the old RIFF size. My fix is to recompute that field once the chunk has been written back, as stream.Length minus 8 (the "RIFF" tag plus the field itself), encode it with FileUtil.Int32ToBytesLE, and seek back to offset 4 to write it. Doing this once at the end covers both layouts, INFO before data and INFO after it, so I don't have to track deltas along each branch. The test should check that the little-endian int at offset 4 equals the file length minus 8.

Separately, the frame constructor only sets frameType when it finds the ID in WaveTags.InfoFramesID. For an unknown ID, frameType is left at its default, which probably maps to a real eFrames member. I'll start it at (eFrames)(-1) so an unknown ID matches no frame type.